Two test classes each carry their own private copies of the helpers that open a WebSocket to the app's local server and read one JSON message from it. The copies have drifted. The one in the multiplayer test class connects only once with no retry, while the other retries because the app starts its server without waiting. The multiplayer test can therefore fail on a race when the server is not up yet. Every test that talks to the web app's socket should connect and read in the same reliable way, from one place.

In this test class, the multiplayer test opens the web app socket with a private `ConnectWebAppAsync`. It builds one `ClientWebSocket` and calls `ConnectAsync` once against the fixed local `/ws` address. If the server is still starting, it throws. Its private `ReceiveAsync` reads frames into a 64 KiB buffer until `EndOfMessage`, under a cancellation token bound to `AppHost.Timeout`, then parses the result with `JObject.Parse`. The other test class has the same receive loop and a better connect: it retries every 50 ms until `AppHost.Timeout` has passed and disposes each failed socket before it tries again. Its comment says why. The app starts the server in OnStart/OnResume without awaiting it.

Rather than copy the retry loop into this class, I'm moving both helpers onto `AppHost`, which already owns `Timeout` and the other shared waiting helpers. They become public static `ConnectWebAppAsync` and `ReceiveJsonAsync`. The connect uses the retrying version. The receive loop stays as it is. `AppHost` will need the `System.Net.WebSockets`, `System.Text` and `Newtonsoft.Json.Linq` usings. I'm naming the reader `ReceiveJsonAsync` so it says what it returns. Both test classes then call through `AppHost` and drop their local copies.

One edge case: the retry filter only holds while `UtcNow < until`. After the deadline the `WebSocketException` surfaces, so a server that is really down still fails. The sleep/resume test relies on receive throwing `WebSocketException` on a dead socket, and the shared reader keeps that behaviour. The unused usings in this file probably need a look. No new test is needed. The existing multiplayer and WebSocket tests, which wait for `LogChanged` and for install progress, cover the shared helpers.